The guide-tour target lookup in SilaGuideTourTargets still builds and returns the context under its old name, while the tour context type it should return now lives under the Velrato name. The class does not line up with the rest of the code and will not build once the old type name is gone. FindContext should return the renamed context type and behave exactly as before.

FindContext sets status to "WaitingForForm", parses the selector, and searches for a matching control. It returns Nothing when a native-mode check (NativeModeStatus) fails or when nothing matches. On success it builds a tour context with Root set to the matched node and Window set to that node's FindForm(). That happens in two places: the preferred-control path and the expandedMatches(0) path. Both, plus the declared return type, still use SilaGuideTourContext. The context type is probably being renamed to VelratoGuideTourContext as part of a wider Sila/Velrato name swap that runs in both directions in other classes. For example, VelratoWebRejection is becoming SilaWebRejection elsewhere, so I must not assume everything moves to one prefix.

The fix is only the type name: the return type and both constructions. The status values, the search logic and the Root/Window fields stay as they are. The class itself keeps its name. Callers of FindContext that hold the result in a typed variable probably need the same rename, which I still need to check. A test should confirm the result type and that Root and Window are set on both success paths, with status empty. It should also confirm that the Nothing returns with non-empty status are unchanged.